Loading a flash scene whose CSV names a sprite as "sprite$slot" with a slot that does not exist yet throws, as it should. The pooled read buffer stays checked out when it does, so repeated bad loads drain the buffer pool. Separately, the default sprite table can contain empty entries, and the rendering and sprite-list code then crashes on a null reference. A malformed or partial CSV should produce the intended error and nothing else. Resources should be returned, and empty default-sprite slots should be tolerated rather than crash the renderer.

In the loader, when a sprite name splits on '$' into two tokens and no matching SCustomizationSlot is found, the code clears bit 2 of bitState and throws a gtException. The comment above it even says the pooled buffer is left unreleased. Everywhere else the buffer is finished with buffer.EndRead() and returned through gtBufferManager.FreeBuffer(buffer). On this throw path that never happens, so each failed load loses a buffer. I'll call EndRead and FreeBuffer immediately before the throw, in that order, and rewrite the comment to match. I'd rather not wrap the whole parse in try/finally. The normal path's release point and any other throws still need a look, and a broad finally could double-free if the success path already releases. A targeted release keeps the change local.

The other problem is that entries in defaultSprites can be null. That probably happens when a load fails partway or a slot is skipped. Three places dereference those entries without checking. The first is the loop that builds default SSpriteInfo when a customization isn't selected, which reads sheader.spriteName. The second is the loop matching sheader.spriteName against spriteNames[i]. The third is the spriteList fill, which reads spriteWidth, spriteHeight and hashValue. In the first two I'll put a null check at the front of the existing condition so a null entry is skipped. In the spriteList loop I'll continue past a null entry. That leaves spriteList[index] at whatever it already holds, probably null, so anything reading spriteList later may need the same tolerance. That still needs checking.

Tests should cover two things. First, a CSV with an unknown "$slot" still throws the same gtException and returns the buffer to the pool, which shows up as a stable pool count over repeated failures. Second, a scene whose defaultSprites has null holes renders and builds its sprite list without an exception, and skips those indices.